When the "start automatically" option is turned on, the Run entry written under HKLM holds the program's path unquoted, followed by " /hidden". If the install folder contains spaces, for example under Program Files, Windows splits the command at the first space and the server does not start at logon. The stored command should still launch the program hidden wherever it is installed. The registry key handles opened to read or write this setting should also be released when the work is done, not left open.

Right now SaveAutoStart builds startPath from Application.StartupPath, the directory separator and AppDomain.CurrentDomain.FriendlyName, then appends " /hidden" with no quotes around the path. Windows parses a Run value like any command line, so a path with spaces breaks into a wrong executable name plus stray arguments. The fix is to wrap the executable path in double quotes and keep " /hidden" outside them. The argument format and the value name "Chelentano" stay as they are.

SaveAutoStart and SetAutoStart both call Registry.LocalMachine.OpenSubKey inline and use the returned RegistryKey without disposing it, which leaks a handle every time. I'll open the Run key once per method inside a using block and do SetValue or DeleteValue(…, false) on that one instance, which also removes the duplicated OpenSubKey call in the two branches. In SetAutoStart the early return sits inside the using, so the key is disposed on both paths before the checkbox is set to true. OpenSubKey can return null if the key is missing. The current code would throw there anyway, and I'm not changing that. Write access to HKLM is still needed, as the summary comment says, and I'll update that comment to mention the quoting.

SetAutoStart only checks whether the value exists, so an entry already stored unquoted still shows as checked. It only gets rewritten in the new form when the setting is saved again. A test should confirm that the stored string is the quoted full path followed by " /hidden", and that unchecking deletes the value without throwing when it is already absent.